The main window can fail to open when a RecentFiles.txt sits in the program's folder and another already exists in the ini-files folder, because moving the first one onto the second fails. Closing can also fail if a temp file is locked. Both are housekeeping steps and should never stop the application from starting or shutting down.

When the recent-files menu is built, the code moves Globals.ApplicationDir + "RecentFiles.txt" into Globals.IniFilesDir whenever the first file exists. File.Move throws if the target is already there, so a user with both files probably cannot get the main window to open. The fix is to move only when the ini-files copy is missing. That leaves the program-folder copy untouched and keeps reading the one in use. I prefer this to overwriting, which would silently replace the list currently in use, and to deleting the stray file, which would throw away data. The comment needs updating to match.

DeleteTempFiles calls file.Delete() on every file directly in PathHelper.TempPath, and one file that cannot be deleted makes it throw. I catch IOException and UnauthorizedAccessException for each file so that file is skipped and the loop carries on. The test should create both RecentFiles.txt files, check that FormMain still opens, and delete the program-folder copy afterwards.